The two static counters in the application overload of FindTargetDependency have meaningless names, `_counter` and `_counterOne`. Only the doc comment says what each one tracks. They should be renamed so each name says what it counts, and behavior must not change.

In the ISharePointApplication overload of FindTargetDependency, one static int is incremented when a cached result is found and returned. The other is incremented just before the call is delegated to knownDependenciesProvider.GetKnownDependency. Their names carry no meaning, so the summary comment has to do all the explaining. Anyone reading the increment sites has to scroll back to that comment. I'll rename them to `_cacheHits` and `_knownDependencyLookups`, update the two increments, and reword the summary to use the new names.

This is a pure rename. The increments stay in the same places under the same conditions, and the return values are untouched. The fields are private statics, so nothing outside this class can reference them by name. I should still search the project for any reflection or string-based access to the old names before renaming. No test needs to pin new behavior. Existing tests of FindTargetDependency should pass unchanged.